Several event subscriptions and triggers use bare numeric casts instead of named event members. SceneController uses (GameEvent)3 and 4 for the loading overlay and (ActorEventId)3000/3001 for the menu. LocalizationManager uses (GameEvent)800 and (GameEvent)10 for the language refresh. Because of this, the enum docs say those values are pinned by casts, and the wiring is hard to follow or search. The code should refer to these events by name, and the enum comments should describe the links by name without reciting the numeric casts.

Today the GameEvent summary says values 3, 4, 10, 13, 700, 701 and 800 are fixed by numeric casts. The per-member comments for LoadingStarted, LoadingFinished, LanguageChanged and SETTINGS_GAME explain the link as "Joins (GameEvent)N". ActorEventId does the same for ShowMenu/HideMenu. The cause is that SceneController and LocalizationManager call EventBus with casts rather than members, so the enum values look load-bearing only because the literals elsewhere depend on them.

I'll switch those call sites to the named members: ShowMenu and HideMenu, LoadingStarted and LoadingFinished, SETTINGS_GAME and LanguageChanged. That keeps behaviour identical, since the integers are the same. I'll also update the enum comments so they describe who raises and who listens by name. The summary shrinks to the casts that remain: 13, 700 and 701. The ActorEventId summary drops its sentence about casts entirely. Renumbering or merging enums would be the other obvious route, but it would risk the shared integer space the bus keys on. Named references are the minimal fix.

LanguageChanged and LANGUAGE_UPDATED share value 10, so triggering LanguageChanged still reaches InteractiveUiElement's LANGUAGE_UPDATED listener. The comment should keep naming both. The (ArrowEventKind)4250 cast in SceneController stays as it is. ArrowEventKind's docs may still mention it, and that needs a look. A test should pin that the menu open/close path still raises LoadingStarted, then LoadingFinished. It should also check that saving the Game settings section with a different language raises LanguageChanged once, and nothing when the language is unchanged.